The expand/collapse state field in the SettingPanel class in the tether_dravonor namespace is misspelled as "showSwith". That makes the toggle logic harder to read and search for. Fix the spelling so the code reads correctly. Expanding and collapsing must behave exactly as before.

SettingPanel keeps its expanded state in a private boolean, showSwith, which starts false. openShow sets it to true and calls changeShow. switchChange flips it and calls changeShow. changeShow branches on it to decide size, notify listeners first, and then update the arrow and content visibility. The only problem is the typo in the name. Anyone grepping for "switch" misses it, and it reads like a mistake next to the well-spelled method names. I'm renaming it to showSwitch in every place it is used: the declaration, openShow, the condition in changeShow, and the toggle in switchChange.

The field is private, so no outside caller should depend on it. Still, I'll search the rest of the class and any partial or designer parts for leftover references, since other files may touch it. No behaviour changes: the initial false value, the event ordering and the toggle semantics all stay the same. A test should check that openShow expands the panel and that repeated switchChange calls alternate the state, as they do now.